Callers of the workflow definition provider interface must pass every argument, even when they want the obvious defaults. That means no cancellation token and, for the definition list, no workflow type filter. Callers end up writing `CancellationToken.None` and `null` by hand. The interface should accept those calls without the extra arguments, in line with the other provider interfaces.

Right now `GetDefinitions`, `GetDefinitionList` and `GetConditionValues` on this provider interface each require a `CancellationToken`, and `GetDefinitionList` also requires `workflowTypeFilter`. Other provider interfaces are moving to optional trailing tokens, for example the system, user and notes providers. This one is the odd one out, so call sites that have no token to pass are clumsy. I'll default the tokens to `default` and give `GetDefinitionList`'s `workflowTypeFilter` a default of `null`. `GetDefinitions` keeps its filter required, and `enabledOnly` stays required on both, because callers should state that choice on purpose. I'm not adding overloads, because that would double the surface that implementers must keep in line.

Default values on an interface only apply when the call goes through the interface type. So implementations probably should carry matching defaults as well, which means the Lms provider needs a look. The doc comment says the type filter narrows the list. A null filter therefore has to mean "no filtering" in every implementation, and I'll check that. A test should call `GetDefinitionList(true)` and confirm it returns all enabled definitions of every type.